The function matrix control refers to enumeration members under names that no longer match the current definitions. These include the closure usage, the header click action, the delivery item position and type, and the target view when switching to the position table. It needs to line up with the current names so it builds and behaves as intended. Users working on an electronic group also cannot start a new extension for that group from the matrix context menu. They should be able to, whether they right-click the group column itself or one of its key columns.

This file still uses the old names. The context-menu code checks whether a mechanical column's usage is `SchliessungsArtVerwendung.Master`. The left-click handler compares `col.ProcessHeaderClick(p.Y)` with `ClickAction.Collapse` before calling `ToggleExpanded`. The three places that add group-key delivery items pass `ItemAddPosition.Unknown` and `ItemAddType.InFolge` to `AddDeliveryItem`. The jump to the position list calls `OnSwitchToView(ViewType.PositionTable)`. The same renaming is happening in neighbouring files of the matrix. `MatrixFunction` moves to `None`, `Mechanical`, `All`, `ElInsideFunction`, `ElOutsideFunction` and `Inactive`, and `RefreshReason` is used without the `InformationManager` qualifier. So this file has to follow the current vocabulary as well.

Each mapping has to keep the meaning, not just make the code compile. The masterkey check becomes `SchliessungsArtVerwendung.MasterKey`. The comment above it still holds: this local tests the column's usage, while the local of the same name in `SetMenuItemsVisibilityStatus` tests the Schluesselplan bit. The header click compares with `ClickAction.Header`. That is the value meaning the expand/collapse area was hit, so `ToggleExpanded` still runs only then. Its False return still means no event and no repaint. The view switch goes to `MainViewBase.View.Positions`, and the surrounding Try/Catch that swallows failures stays as it is. For `AddDeliveryItem` I use `ItemAddPosition.EndOfList` and `ItemAddType.PlainGroupKey`. New key positions created from the matrix are probably meant to be appended at the end and treated as plain group keys. That intent is worth confirming against `OrderManager.AddDeliveryItem`, because `Unknown` and `EndOfList` may not be handled the same way there.

The loops around those calls stay unchanged. When the 256 bit of the system type is set and more than one key is requested, one position per key is created with `AnzahlS = 1`. In the single-position branch, `ChangeSPosToNextFree` still runs and the new closure is taken from the new position. In the loop that goes from 2 to `numbereKeys`, each new row still gets `SchliessungenID` from the current closure.

For the electronic group, I add a click handler for a context-menu item. The tricky case is which column the user clicked. On an `EKeyColumn`, the group is the parent column, so I use `ParentColumn`. Otherwise I use the clicked column itself. I then `TryCast` its `ColumnDataRow` to `DsAuftrag.EGruppenRow` and raise `NewExtensionForGroup` only if that cast succeeds. If the column is mechanical, or somehow not backed by a group row, nothing happens instead of throwing. I keep the handler thin and let the host react to the event. Creating the extension belongs with the order logic, not inside the matrix control.

Other pieces still need to be in place. The handler has no `Handles` clause, so the menu item has to be declared and wired up, probably in the designer or through `AddHandler`. Its visibility in `SetMenuItemsVisibilityStatus` also needs to follow the electronic-group state. The `NewExtensionForGroup` event and its subscriber in the host form need checking too. Any remaining uses of the old enum names elsewhere in the project also still need a look.

A test should cover the event and the enum mappings. Right-clicking an electronic group column raises the event with that column's `EGruppenRow`. Right-clicking one of its key columns raises it with the parent's row. A mechanical column raises nothing. A header click that hits the expand area toggles the column, and other hits do not. Adding group keys with the 256 bit set produces exactly as many positions as keys requested, each created with `EndOfList` and `PlainGroupKey`. The masterkey menu state also needs a test: it follows the `MasterKey` usage.